When a material request is added to the requests list, whether typed in by hand or created from service orders, the new row shows only what the client had in its DTO before saving. Anything the server works out on save is missing until the list is reloaded. That includes whether there is still balance to withdraw, and for service-order requests the order numbers, plots and crops. The new row should show the same values the server would return for that request, so users see accurate information at once without refreshing.

Today both places in the view model that add a new request (the manual edit path and the path from service orders) build a fresh RequisicaoVM around a new RequisicaoDeMaterialProxy. They call adapta with the DTO the dialog or the creation step produced. That DTO carries only what the client itself set. Fields the server fills in are blank or stale in the list until the list is loaded again. These include the withdrawable-balance flag PossuiSaldoARetirar and, for requests from orders, the joined order numbers, plot names and crop names. The existing service-order test hides this because it reads those fields from Estoques.ConsultaRequisicaoDeMaterial rather than from the row.

My fix is to have both paths adapt from Estoques.ConsultaRequisicaoDeMaterial(Login.SessionId, requisicaoDTO.Id) instead of from the DTO, so the row mirrors the saved record. I could instead compute the missing fields on the client, but that would duplicate server logic and drift from it. One extra read per insertion is cheap. This relies on requisicaoDTO.Id being set after the save, which the existing tests already depend on when they consult by the row's Id. That is probably worth confirming for the order path. I'll update the comment above the manual path to say the request is read again so that server-computed values show.

The tests should pin this down on the row itself. For the manual request, the last row should show requester, storage location, status "Aguardando aprovação" and PossuiSaldoARetirar "Sim". For the request from service orders, the last row's requester, NumerosDasOrdens "101, 102", NomeDosTalhoes "T01, T02, T05" and NomeDasCulturas "SOJA, MILHO" should be checked on the row. Origem can still come from the consulted request, and the checks on items and on the remaining orders without requests stay as they are.